The manager's event-raising methods check whether an event has subscribers and then call it through a second, separate read of the event. These events are raised from worker and download threads, so a subscriber that unsubscribes on another thread between those two reads can make the raise throw a null reference instead of quietly doing nothing. Each raise should read the handlers once and skip the call cleanly when they are gone. Separately, the URL-available raise writes the URL-list message to the log, which mislabels what fired. It should log its own message.

Each OnRaise…Event method follows the same pattern. It tests the event field against null, invokes the field directly, and then logs the event's resource name followed by Colon and EventFired. The log is written only when a handler was attached, and only after the handlers have run. The invoke reads the backing delegate field a second time. If the last subscriber removes itself on another thread between the test and the call, that second read returns null and the call throws. This is not hypothetical here. DownloadListProgressEvent, DownLoadListEvent and ErrorEvent are raised from the download and worker threads, while callers such as the tests subscribe and unsubscribe from their own thread inside a try/finally.

The smallest fix that keeps every method's shape is to keep the outer null test and turn the inner call into the null-conditional Invoke. The conditional form loads the delegate into a temporary once and calls that same reference, so a concurrent removal after the test means the call is skipped rather than made through null. I keep the outer test because the log line depends on it. Dropping the test and using only the conditional invoke would write "event fired" on every raise, even with no subscribers, and that changes the log. The other common idiom copies the field into a local and tests the local. It is equally correct, but it means restructuring all fourteen methods. The conditional invoke is a one-line change per method and reads the same way everywhere. I am changing only the invocation, so the handler argument types and ordering stay as they are.

The comment on OnRaiseWebServiceQueryStartedEvent currently describes the race as a live hazard, so it needs rewording to say what the code now does. There is still a narrow window. If the handlers vanish after the outer test, the invoke is skipped but the log line is still written. The null reference is what I am fixing, and I will not claim the log is exact in that case.

OnRaiseURLAvailableEvent logs WebServiceManagerResource.URLListAvailableEvent, and an existing comment even points out that this is the wrong resource. I will switch it to a URL-available entry, URLAvailableEventHandler, and drop that comment. I still need to check that the resource class actually has that key. If it doesn't, it has to be added to the resource file, or the project will not compile.

Alongside this, the download code raises progress and list events from its thread while the tests cancel downloads or delete files from inside progress handlers. Those tests attach and detach handlers around each download. Having the raises tolerate a handler that disappears mid-raise fits that usage, though the download-thread fixes themselves belong to the other files.

A test cannot reliably force the race, so I would pin down the observable contract instead. Raising any of these events with no subscribers must not throw and must not write the fired log line. Raising with one subscriber must invoke it exactly once, with the manager as sender and the same args instance, and then log. For the URL-available event, the log text must begin with the URL-available resource and not the URL-list one. A stress test that subscribes and unsubscribes in a loop while another thread raises DownloadListProgressEvent could be added as a smoke check, but it proves nothing deterministic.